Dispatching print orders leaks WCF resources. Each relay call builds a channel factory and never closes it. When the cached local TCP printing channel faults, it is dropped without cleanup, and its factory can never be released. In a long-running device server these leaked factories and channels pile up. Dispatch should release both the relay factory and the faulted TCP channel and factory.

In DispatchMessage, the relay path creates a ChannelFactory<IOrderPrintingService>, adds the shared-access token behavior, and wraps only the proxy from CreateChannel in a using block. The factory itself is never closed, so every relay dispatch leaves an open factory behind. I can fix that by putting the factory in its own using block ahead of the proxy's, so it is disposed after the channel. On the local path, the TCP channel is built with an inline expression that keeps no reference to its ChannelFactory. Nothing can ever close that factory. When CommunicationObjectFaultedException is caught, the code just sets _tcpOrderPrintingService to null and retries, so the faulted channel and its factory are orphaned.

I'll add a static _tcpOrderPrintingFactory next to the cached service and split the creation so the factory is stored before CreateChannel. In the fault handler I'll call Abort rather than Close on both the channel (cast to ICommunicationObject) and the factory. Close on a faulted object throws, while Abort tears it down without a graceful handshake. Then the existing null-and-retry logic rebuilds both through the getter.

Edge case: the abort calls assume both statics are non-null when the fault fires, which probably holds because the fault comes from using the cached channel. This still needs a look. A test should check that a faulted cached channel gets aborted and replaced by a fresh factory and channel, and that relay dispatches release their factory.